When a plane upgrade's XP pushes the player to a new level, the upgrade's timer is wiped as if it were a repair. The running upgrade should keep its timer, and only repairs should finish on level-up. Also, when an upgrade's time runs out, the plane info panel should show the upgraded stats straight away.

Today the level-up branch calls Env.user.selectedPlaneState.FinishRepair() unconditionally. So when the XP from starting an upgrade crosses a level, the running upgrade is treated as a repair and ends early. I guard the call so it runs only when GetPlaneState() reports PlaneState.Repairing. The upgrade then keeps its timer and the action still reads "Finish now". I guard at this call site rather than changing FinishRepair itself because that method may have other callers whose behaviour I don't want to change. I'd still check them.

A second issue is in UpdateInfoForSelectedPlane. It builds the panel from appliedUpgradesIds before anything calls GetPlaneState(). Reading the state is probably what finishes an expired upgrade, so the panel can show pre-upgrade stats on that refresh. I read the state once first so the applied upgrade is included. A test should set XP to 95 and start an upgrade. It should check that the level becomes 2 and the action stays "Finish now". After the clock passes the upgrade's end, it should check that health shows 110.